The end-of-game response handling in GameBase stores server values in local variables whose names do not match what the values are. The score fields a12 and a13 are called totalscore and totalScoreBonus. The friend fields are called sportRank and totalRank. The medal rewards are called middleRank, rookieRank and defectRank. The Halloween counts are winFever and bonusBoxCount, and the challenge win, draw and lose tallies are level, exp and heartFulSeconds. Anyone reading or changing this code is misled about what each field holds. The names should describe the data, and runtime behaviour must stay exactly as it is.

The end-of-game handler in GameBase reads a dictionary from the server response. It converts keyed fields into locals and passes them on to AccountManager, FriendManager, RankManager and the challenge code. The parsing and the calls are correct. The locals, though, carry names that belong to other concepts. level, exp and heartFulSeconds hold b50, b49 and b51, which then go to ChangeChallengeInfo. That method is about challenge results, so these are win, draw and lose counts. The same handler already has real level and exp locals higher up, parsed from a85 and a04. That makes the challenge-block names actively confusing. pointRank and point2 hold a14 and a15. The data is a last-week best score and a rank, which become lastWBScore and rank. v03 is named isProtoTarget, yet it decides whether the send-gift popup opens.

The cause is simply names that drifted away from meaning. The fix is to rename the locals so each one describes its key. The result should be bestScore and weeklyBestScore for a12 and a13, and friendWeeklyBestScore and friendSportWeeklyBestScore for a91 and a92. It should be isOpenSendGiftPopup for v03, goldReward, silverReward and bronzeReward for w39, w41 and w43, and pumpkinCount and candyCount for a69 and a70. The title-screen parsing in the other file reads a12 as bestScore and a13 as weeklyBestScore. It also uses pumpkinCount and candyCount for its own Halloween keys, so these names keep the two places consistent. I still want to check the parameter names of FinishGame, SetMedalReward, SetHalloween and ChangeChallengeInfo to confirm they line up. I expect they do.

I am not reordering arguments, changing keys or restructuring anything. Another option would be to wrap these responses in typed DTO classes. That is a larger change that touches deserialization across many files, and it is not needed to fix readability here. The local renames keep every call identical in argument order and source key, so the risk stays at zero behavioural change.

One rename needs care. In the friend last-week loop, the foreach variable is currently named rank. If I introduce a local called rank inside that loop body, C# rejects it as a conflicting declaration. So the iteration variable has to become friendRank, and the cast into friendRankDic has to use it. In the earlier last-week loop, the iteration variable is point. A local named rank there causes no clash, but I should check that lastWBScore and rank do not collide with anything else in the enclosing scope. The Halloween block keeps its ContainsKey guards and zero defaults. The v03 branch keeps its b15 and b35 presence checks. Only the identifiers change.

Other files in the project have the same naming problem: errorCode literals, equipment pr1 and pr2, supporter fields, and hot-deal locals. They are being cleaned up alongside this one. In this file, the rest of the work is a project-wide search for any reference to the old local names that slipped through. A clean compile is the main signal, because locals cannot leak outside their methods.

A test should pin down that behaviour is unchanged. I would feed a representative response dictionary through the handler with distinct values in each key. Then I would assert that FinishGame, SetGameFriendSportScore, SetMedalReward, SetMyLastWeekRankInfo, AddLastWeekRankInfo, SetHalloween and ChangeChallengeInfo receive those values in the same positions as before. The Halloween case with a69 and a70 missing should still pass zeros. The case where v03 is true but b15 or b35 is missing should still skip the gift popup.